GameManager's startup code carries leftover clutter. One plugin initialization call is split across two lines, with its parentheses on a line of their own. The daily-bonus check in Start ends with an empty else block. GUIManager is littered with empty null-check blocks on GameManager.SharedInstance. Tidy these so the code reads clearly, without changing behaviour.

In GameManager.Start, the call to PluginsManager.InitializeRGGameVariablesPlugin is broken oddly. The method name sits on one line and its empty argument list on the next. It compiles and runs fine, but it looks like a mistake at a glance. Further down, the daily-bonus branch sets GAME_STATE.DAILY_BONUS and sends an analytics event, and the enclosing if ends with an else that has nothing in it. I'm joining the call onto one line and dropping the empty else. Neither edit changes what runs, because the same methods are called in the same order.

The same cleanup goes into GUIManager, where several `if (GameManager.SharedInstance != null)` blocks have empty bodies. There is also an else-if on isBackKeyPressed and a list of excluded GAME_STATE values whose only content is another empty null-check. Those conditions only read fields and properties, so removing them should not change behaviour, though the property getters are worth a quick look. I'm not going to fill these stubs in, because no intended behaviour is evident. No new test is needed. The existing checks that the game starts, shows the daily bonus, and handles the back key should still pass.